Snapping a gamepad thumbstick to fixed directions does not work. Asking for the four main directions gives diagonals and mixed-up results, and anything pointing up, or with a negative angle, falls into the wrong sector. The up/down-only mode zeroes the stick when it is pushed vertically instead of horizontally. Both modes should snap cleanly to the nearest cardinal direction over the whole circle, with screen Y pointing down. Up/down mode should keep only the vertical directions and clear the stick, and its stickiness, for left and right. Magnet snapping should also use the current set of targets, not stale ones.

Right now `snapThumbStickToMainDirections` and `snapThumbStickToUpDownDirections` use a frame of π/8 and compare `thumbstickPosition.Angle` against 1, 3, 5 and 7 times that frame. That only divides half a circle, from 0 to 7π/8. Every angle at or above 7π/8, and every angle below π/8 (including all negative ones), collapses to 0. The targets are also wrong. The band near π/4 is set to 6·π/8, the band near 3π/4 is set to 2·π/8, and only the band around π/2 lands on a cardinal direction. So the "main directions" are really diagonals, and they come out mirrored. The up/down variant has the same layout and clears the stick in the band around π/2, which is the vertical direction it is supposed to keep.

The cause is that the sector arithmetic was written as if the full turn were π and as if the angle were never negative. `Angle` can probably come back negative, likely in an atan2-style range, since the old code's `< 1 * extraFrame` branch already swallows negatives. My fix has two parts. I make the frame π/4, so that 8 frames make a full turn. Then I normalise a negative angle by adding 8 frames (2π) into a local value and classify that. The sectors become [7π/4, 2π) together with [0, π/4) for 0, then [π/4, 3π/4) for π/2, [3π/4, 5π/4) for π, and [5π/4, 7π/4) for 3π/2. Each target sits at the centre of its sector. I add a short comment saying the angle runs from 0 to 2π with Y pointing down as on screen, so π/2 is down and 3π/2 is up.

I keep the existing if/else structure instead of rounding angle/(π/2) to an integer. The up/down variant needs a side effect in two of the four sectors, zeroing the vector and calling `ResetStickyness`, and explicit branches keep that readable. Writing back through the `Angle` setter should keep the stick's magnitude, as the old code already relied on. In up/down mode, the sectors around 0 and π now zero the stick and reset stickiness, while the sectors around π/2 and 3π/2 snap vertically.

Edge cases: boundaries are half-open, so exactly π/4 goes to π/2 and exactly 7π/4 goes to 0. An angle of exactly −π normalises to π. A zero-length stick has some angle, probably 0, so main mode sets the angle of a zero vector and up/down mode returns a zero vector. Both are harmless, but `ResetStickyness` will fire for an idle stick in up/down mode, which is worth a look.

Separately, `SnapToMagnet` should call `RebuildList()` first so it works against the current magnet targets. Probably the list goes stale when scene content changes between calls, and that needs checking against whatever else touches it. Tests should feed angles from each sector, including negative ones, angles on both sides of each boundary and exactly −π, and check the snapped angle and the preserved length. For up/down mode they should confirm that horizontal input yields a zero vector.